The document attachment contract in OblaTec.BW2Browser.BusinessObjects.AttachmentItem exposes the wrong things. Code that holds an attachment only through that contract can reach local checkout and copy paths, temp file names, raw upload and download, opening by filename and version copies. It cannot perform the document actions a user actually takes: check out, check in, check in and continue, undo checkout, edit, print, save a copy, link the document to an item, ask whether it is linked, or get a copy of it. Callers should be able to drive the document workflow through the contract, and the file-handling internals should stay on the document class.

Today the document class maps its file-plumbing members to the AttachmentItem contract. These are OpenDocument, GetLocalCheckoutFileName, GetLocalCheckoutPath, GetLocalCopyPath, GetLocalTempFileName, PutFile, GetFile and GetDocumentVersionCopy. The workflow methods marked with CallableAction are plain public overridables with no tie to the contract: SaveCopyAs, CheckOut, EditDocument, PrintDocument, CheckIn, UndoCheckOut and CheckInAndContinue. The same is true of SetAttachedToID, IsLinkedDocument and GetDocumentCopy. A consumer that knows only the contract sees paths and transfers, not operations.

The contract's member list is being reshaped to the workflow members. Because VB binds implementations by explicit Implements clauses, this class has to follow. Every member the contract now declares needs an Implements clause, or the class fails to satisfy it. Every clause naming a member the contract no longer has must go, or it will not compile. So I add Implements to the eleven workflow members and strip it from the eight plumbing ones.

I could keep both sets on the contract. That would leave local path layout and the raw PutFile/GetFile transfer visible to every consumer, which is exactly what should stay inside the class. I could also make the plumbing members private. But the class uses them itself: CheckIn calls GetLocalCheckoutFileName, CheckInAndContinue calls PutFile, and PrintDocument calls OpenDocument with the "print" verb. All of them are Overridable, so subclasses probably override some. They therefore stay Public Overridable with unchanged signatures and lose only the Implements clause.

A few details need care. SetAttachedToID has two overloads, one taking Long and one taking ResolveID. Both name the same contract member, so the contract probably declares both overloads, and each clause binds by signature. Both set Document_AttachmentOf_Item_ID. IsLinkedDocument is a ReadOnly property returning Not Me.IsAttachment, so the contract side has to be ReadOnly as well. SetAttachedToID and GetDocumentCopy are not Overridable, which is fine for Implements. The workflow methods are Overridable, so a call through the contract goes through virtual dispatch and still reaches a subclass override. The CallableAction attributes and their writable or readonly modes stay as they are, so exposure as callable actions does not change.

Outside this class, any caller that reached GetLocalCheckoutPath, GetLocalCopyPath, PutFile, GetFile, GetDocumentVersionCopy or the filename overload of OpenDocument through the contract will stop compiling. It will need to work against the concrete document type, or move that logic into the class. I still need to search for such uses. Any other type that implements the contract has to make the same switch. This probably belongs to a wider cleanup of public surfaces, since other members in the project are also losing Implements clauses.

For tests, the first check is that the project builds against the reshaped contract. Beyond that, a test should hold a document only as AttachmentItem and call CheckOut, CheckIn and UndoCheckOut. It should confirm that the class's lock handling runs, and that a subclass override is reached. Calling SetAttachedToID through the contract with a Long and with a ResolveID should set Document_AttachmentOf_Item_ID either way. IsLinkedDocument should be the inverse of IsAttachment. GetDocumentCopy through the contract should return the same filename as a direct call.